The form drawing code is full of explicit `(float)` casts on integer coordinates and sizes passed to `Graphics` calls such as `DrawImage`, `FillRect`, `DrawRect`, `ClipRect`, `DrawString` and the sprite `Draw` on `seb` entries. The casts add no meaning, make long drawing lines hard to read, and are applied inconsistently: some calls already pass plain ints or mix ints with float literals. The same clutter appears in several other form and game screens. I want these call sites to read cleanly with plain integer expressions, with exactly the same on-screen result.

Right now many drawing calls in this form convert their integer arguments by hand before passing them. Examples are `(float) x_` for the result image, `(float) gameWidth` and `(float) gameHeight` for the victory background fill, `(float) (x_ + 1)` and `(float) rowY` for the selection bar, and `(float) (boxX + 48)` for the gauge images. The arithmetic inside each cast is done in `int` first and the result is then widened. The same code also passes float literals like `194f` and `16f` directly, and elsewhere passes ints uncast, for example `DrawNumImage` and `AddTouch`. So the casts are a style leftover, not something the logic relies on.

What I need to establish is whether dropping the casts keeps each call bound to the same method. C# converts `int` to `float` implicitly. If `Graphics` only has float-taking signatures, each call resolves exactly as before and the value passed is identical. If `Graphics` also has int overloads, an all-int call could bind to a different method. That needs a look before I go ahead, because an int overload that rounded or scaled differently would shift pixels. Mixed calls are less of a concern. Examples are `FillRect(x_ + 1, rowY, 194f, 16f)` and `DrawImage(img, 21f, x_, 0, 0, 16, 21)`, where a float literal is still present, so they most likely keep landing on the float form. The plainly all-int calls are the ones to check: `FillRect(0f, lineY + slideY, gameWidth, lineHeight)` still has `0f`, but `DrawImage(img, x_, y_2)` and `DrawString("費用", x_, y_2)` do not. For those I need to confirm which overload is chosen.

I'm removing the casts rather than adding more of them for consistency, because the values are pixel positions far below the range where int-to-float loses precision. The cast therefore documents nothing a reader needs. I'm also not converting the float literals to ints. That would be a separate, riskier change, since it could move calls onto different overloads. I keep the parentheses around grouped sums like `((paramX + 56) + 1) + barWidth` as they are. They are harmless, and keeping them keeps the change limited to the casts.

There are a few edge cases. Where a cast wrapped an expression with integer division, dropping the cast leaves the integer division exactly as it was, so there is no change in truncation. `ClipRect(0f, y_2, 240f, clipHeight, true)` must still be paired with `PopClip`, and it is, since only the arguments change. Negative or zero widths, such as `64 - barWidth` or a `clipHeight` of 0, pass through unchanged.

The same cleanup applies to the other screens that draw with these calls: the negotiation and training form, the config option rows and centered string helper, the player name rows, and the formation and edit menus. I'll treat them the same way so the style is uniform and the overload question is answered once for the whole `Graphics` surface.

For verification, the rendered output of these screens should be pixel-identical before and after. That covers the match result, the victory background stripes, the fan activity and sponsor lists with selection bar and cursor, the gauges, and the clipped "活動完了！" text. A focused test could record the arguments `Graphics` receives for a fixed frame and assert the same method and the same float values as before.